Changing the arrival date should keep the chosen number of nights and move the departure date with it, exactly as picking a number of nights does. Today the arrival handler repeats that rule separately, so the two paths can drift apart.

Right now dateTimePickerArrivalDate_ValueChanged returns early when allowEvents is off or no nights are selected. Otherwise it turns allowEvents off and sets the departure to the arrival's date plus the selected nights' mID. It then turns allowEvents back on and calls loadAvailableRooms. That is the same rule the nights combo has to apply whenever the nights change. Keeping a second copy here means any fix to one path, such as how the guard works or when rooms reload, can miss the other. I want the arrival handler simply to call comboBoxNights_SelectedIndexChanged, so one place decides the departure.

Before relying on that, I still need to check that comboBoxNights_SelectedIndexChanged does everything this code does. It should guard on allowEvents and on a null SelectedItem, suppress events while it sets dateTimePickerDepartureDate, compute from the arrival's Date, and reload rooms. It should also not depend on sender being the combo. If it skips the guard, setting the departure could re-enter the departure handler.

A test should pin down three things. With a nights value selected, moving the arrival sets the departure to arrival plus those nights and reloads rooms. With nothing selected, nothing happens. With allowEvents off, nothing changes.